The operation that toggles a gateway's automatic thermoregulation no longer fits the rest of the mobile core. The plant proxy interface it depends on has been replaced, and its backend call now needs an additional flag alongside the requested value. The database and operation queue are now reached through a single shared instance rather than through static members. After the toggle is queued, the app should refresh the whole home data for the gateway rather than only the plant data, so the home screen shows the new state. The operation must build and behave like its sibling operations.

Today the operation injects an IPlantProxy and calls it with the auth token, the current gateway id, the requested boolean and the cancellation token. Before it is enqueued, it reads the gateway's PlantData, keeps a clone for undo, flips AutomaticThermoregulation and writes the record back through static Database.PlantData. After it is enqueued, it removes pending SynchronizePlantData operations for the same TargetGateway and enqueues a SynchronizePlantDataAsyncOperation. Undo writes the saved clone back.

The proxy dependency moves to IPlantDataProxy. Its call takes a second boolean after the value, and for this toggle I pass its negation, !value. The exact meaning of that parameter on the proxy side is unclear to me, so I should check the proxy contract to confirm that the inverse is right and not just a guess. Database and OperationQueue now go through their `_` instance accessor. I keep the local optimistic update and the undo logic as they are and only change how the stores are reached. I replace the follow-up sync with a ReloadHomeDataAsyncOperation created with explicitlyRequestedByUser: false, because this is a background refresh and not a user action. The removal filter still targets SynchronizePlantData entries. Whether reload operations queued by earlier toggles should also be deduplicated needs a look. The IEnumerableOfTExt and Logging usings appear to be unused and can go.

The call sites that build this operation, probably the home command registrations, may need a look as well. A test should pin down four things. The proxy receives the value and its negation. OnBeforeEnqueue flips the stored flag and Undo restores the earlier record. OnAfterEnqueue drops pending plant-data syncs for the same gateway only and queues a reload that is not marked as user-requested.